When the company changes while the leave-year-end form is open, submitting it says "Choose the leave-year start date." That is misleading, because the user may already have chosen a date. The form should tell them their company changed and that they need to reopen the form.

Right now the submit handler runs one guard. If owner differs from window.SessionOwner, or on.Date is null, it throws an ArgumentException with the single message "Choose the leave-year start date." The comment above it admits that both cases share that message. The cause is simple: one message covers two different failures. Someone whose session owner changed is told to pick a date they may already have picked. Nothing tells them the form is stale.

I'll keep one combined guard and one ArgumentException. The only change is to pick the message by checking whether owner still equals window.SessionOwner. That way the catch path that shows the error is left alone. Splitting this into two throws would work too, but it isn't needed. If both conditions are true at once, the company-change message should win, because reopening the form is the step that matters. I also need to update the comment. A test should check each message on its own and the case where both conditions hold.